Several member-registration methods walk a Hashtable of field names and values with a local enumerator named `id`. In at least one of them, the method also takes an integer `ID` and skips the hashtable key "ID", so `id`, `ID` and "ID" sit side by side and differ only by case. This is easy to misread and invites mistakes when the SQL-building code is edited. I want the enumerator in each of these methods to have a name that says what it is. The SQL these methods produce must stay exactly the same.

Each of these methods builds a SQL string by iterating a Hashtable. It calls `ht.GetEnumerator()`, stores the result in an `IDictionaryEnumerator` named `id`, and loops with `while (id.MoveNext())`. Inside the loop it reads `id.Key` and `id.Value` to build bracketed column names and quoted values. That covers the insert into Register_Member, the two plain update builders (one of which also folds "IsLunch" and "IsDinner" into a single "MealsStr" column), and the method that chooses between update and insert.

The trouble is the name. In the last method there is a parameter `ID` checked with `ID > 0` and used in the `Where ID=` clause. The loop body compares `id.Key.ToString() != "ID"`. So one line can hold the enumerator `id`, the string "ID" and, close by, the integer `ID`. C# tells them apart by case, but a reader can easily take `id` for the record identifier. Someone might later write `id` where they meant `ID`, or the other way round. The other methods have no `ID` parameter, but they repeat the same pattern, and I want them to read the same way.

I'm choosing `enumerator` because it names the role of the variable and can't be mistaken for a key or a column. I considered rewriting the loops as `foreach (DictionaryEntry entry in ht)`. That would remove the manual `MoveNext` calls, but it changes how the loops are written, not just the name. It also affects the update-or-insert method in a subtle way. There a single enumerator is created before the `if (ID > 0)` branch and then consumed in whichever branch runs: the update by `ID`, the update by the looked-up row's ID, or the insert. Only one of those branches runs per call, so sharing the enumerator works today. Keeping that structure and only renaming means I don't have to reason about whether a `foreach` rewrite keeps the behavior. This stays a pure rename, with no logic touched.

What needs care is completeness. Every `id.MoveNext()`, `id.Key` and `id.Value` in these methods has to become `enumerator`, including the three loops in the update-or-insert method and the declaration line. The declaration in the first plain update builder has no space before the equals sign, and I'll keep that as it is. A missed occurrence should fail to compile, since `id` will no longer be declared in that scope. I still need to check that nothing else named `id` is in scope there, because a stray reference could otherwise bind to it silently. The method parameters `ID` and `ht`, the Chinese comment on each declaration, and the string escaping all stay unchanged.

Everything that depends on the hashtable contents stays the same. That includes the `PublicFuction.CStrToSqlStr` calls, the `Replace("]", "]]")` and `Replace("'", "''")` handling, the empty-value branches, the `TrimEnd(',')`, and the transaction wrapping. Nothing outside these methods refers to a local variable, so no other file needs to change.

A test should pin down that the SQL text each method builds is identical for the same hashtable. That means covering a normal field, a key containing "]", a value containing a quote, an empty value, the "IsLunch"/"IsDinner" case, and all three paths of the update-or-insert method. If those strings can be captured before and after the rename and compared, that is enough. Beyond that, a clean build is the main check.